When an FTP client setting's source file path has no backslash, for example a bare "a.txt", building its transfer file entry throws. The packed-settings round trip fails as a result. Such a path should give the file name as the whole string and an empty source folder, so these settings read back cleanly.

The code building each FtpClientFilePath splits sourceFilePath at lastBackslashIndex. FileName takes the text after that index, and SourceFolderPath takes Substring(0, lastBackslashIndex). It guards only against a null or empty path. When the path has no backslash, lastBackslashIndex is probably -1, and Substring(0, -1) throws. The FileName side already works in that case, because index + 1 is 0 and the whole string comes back.

The fix is to extend the SourceFolderPath condition so a negative index also yields "". That keeps the existing ternary shape and leaves FileName untouched. The same construction appears in two places, the first entry and the one added later in the loop, so both need the same guard. Otherwise a later file without a backslash would still throw. The round-trip test should pin that a packed FtpClientSetting with SourceFilePath "a.txt" reads back with FileName "a.txt", an empty SourceFolderPath, and the destination intact. It should also check that a path like "\src\a.txt" still splits as before in the saved-profile case.